The tag-category classes for conversion, housing-dossier and custom-advice tags size their name arrays with hand-typed counts (12, 13 and 5), and repeat the same numbers as loop bounds. The comments already warn that these counts must match the enums, or names are cut off or left null. If someone adds a value to one of these enums, its tag silently goes unchecked. The counts should follow the enums on their own, so extending an enum cannot leave the arrays out of step. The conversion array's name should also describe what it holds.

Right now CatConversionType, CatWoningDossierType and CatCustomAdviceType each allocate a string array of a fixed size: 12, 13 and 5. Each InitArray loops from 0 up to that same literal and fills slot i with ((TagEnum)i).ToString(). The arrays then feed VulTagList and ControleerTagLijst. Each count is written twice, in the field initializer and in the loop. The enum that really defines it is a third place. Nothing ties the three together except the comments that say they must match.

I want each enum to carry its own count as a final member: ConversionTags.CONVERSION_AANTAL, WoningDossierTags.WONING_DOSSIER_AANTAL and CustomAdviceTags.CUSTOM_ADVICE_AANTAL. The array size and the loop bound both cast that member to int. The same pattern goes onto HousePolicyTags, LivingQualityTags, HouseValidationTags and Category.CAT_AANTAL, so all the Cat*Type classes and the category loops read alike. I also rename sWinApiTags to sConversionTags. The old name does not say what the array holds, and the field is used in the constructor, InitArray and ControleerTagLijst.

I could use Enum.GetNames(typeof(...)).Length instead. But once a sentinel member exists, that count would include it, and a sentinel-free enum gives no single place to read the bound from. The WoningDossier comment also speaks of the values "used as names", which hints that the count is a deliberate bound rather than "every member". Another option is to loop over array.Length, as CatHouseValidationType already does. That still leaves the literal in the initializer, so the sentinel fixes the root rather than one of the two copies.

There are some edge cases. The sentinel must be the last member and must come right after the last real tag, so its value equals today's 12, 13 and 5. The loop bound is exclusive, so the sentinel itself never becomes a tag name. The contiguity assumption the comments describe still holds: a gap in the values would still produce a numeric string. Any code that enumerates these enums in full, or switches over them, probably needs a look so the new member is not treated as a real tag. The comments that quote literal sizes should lose those numbers, or say the count is the enum's, so they cannot drift again.

A test should check that each array's length equals today's count: 12 conversion, 13 woning-dossier and 5 custom-advice tags. It should check that every slot holds the enum name at that index, that none is null or numeric, and that no slot contains an AANTAL name. It should also check that ControleerTagLijst still fills in missing tags in the same order as before.